Inner message and command handlers hard-code their numeric message IDs, such as 9020 and 9021, so the same number is typed in separate places and can drift or collide unnoticed. Each handler should take its ID from one shared, named definition, and every handler must keep the wire value it uses today.

Today MSG_G2CS_UPDATE_PVP_POWER returns the literal 9020 from MsgID, and MSG_G2CS_WORLD_LOAD_DATA returns 9021. The doc comment says 9020 shares the 90xx range with the rank commands, so a collision is a real risk. Handlers in the dice map, god region, legion cup and battle check areas hard-code numbers the same way. I want every handler to return a named member of IMSGID, so each number is defined in exactly one place that the sender side can also use. A per-file constant would still scatter the numbers.

The key check is that each IMSGID member carries the same value as the literal it replaces. Otherwise senders and receivers stop matching. Some handlers need a closer look because the class and constant names differ: CMD_CS2G_GODREGION_COURT_DATA maps to CMD_G2CS_GODREGION_HOST_DATA, and CMD_CS2G_GODREGION_COURT_ME maps to CMD_G2CS_GODREGION_HOST_ALL_DATA. Those mappings must still resolve to 9237 and 9238. Doc comments that cite raw numbers, such as 9249 and 9250, can stay for now. A test should assert that each handler's MsgID equals its previous number and that no two registered handlers share an ID.